When a folder is added as a custom source by its bare path and given a type in the custom source window, the chosen type is lost. Detection ignores it, and editing the source later does not show the saved choice. The chosen type, and the detected type, status and evidence, should round-trip between the window and the view model so custom sources detect and reopen correctly.

Right now the node property keys in AppTextKeys for ConfiguredType, DetectedType, DetectionEvidence and DetectionStatus are just nameof of the constant. The custom source window reads and writes these values under its own names, such as "CustomSourceConfiguredType". The two sides therefore never meet. On top of that, the detection code in MainViewModel looks up the type hint under a hard-coded "DataSourceType" key. So a type configured in the window never reaches detection, and values the view model writes are invisible to the window.

The fix is to give those four constants the window's string names and have detection read the hint through AppTextKeys.ConfiguredType rather than a literal. I'm not renaming the keys in the window, because it is WPF and harder to cover in tests. Other keys such as CustomSourceId stay as they are. I still need to check whether anything else uses the old literal names or depends on stored data. The test should add a bare-path source with CustomSourceId "folder" and ConfiguredType FileSystem, run detection, and expect the FileSystem type and a "folder:" connection string. It should also check that the value sits under "CustomSourceConfiguredType".